Every designer that deploys an object to DB2 has its own copy of the same reporting block. On failure it writes the general-error message to the output window and shows a message box. On success it writes the "executed successfully" line. These copies can drift apart. I want them all to behave the same and to be maintained in one place, with nothing visible to the user changing.

In this routine designer's deploy path, the code builds a drop statement and runs it, then runs the script from TextBox. If the resulting error string is non-empty, it formats DB2_GENERAL_ERROR through CNLS, adds that to OutputManagerInst, shows a MessageBox titled with Designer.Text and returns. Otherwise it logs executedSuccessfully and goes on to add or refresh the tree node. Another designer's Save does exactly the same thing with the result of Create(). The duplication is the only problem here. I'm moving the block into the shared designer base class as a protected ReportDeployment(string error) that returns whether the deployment ran. Each caller then reduces to "if not reported successful, return".

The helper has to keep the existing order: output-window message first, then the message box, then return false. The success message is logged only when the error is empty. That base file now needs the Package.Common and Utilities.Common usings. Callers that no longer reference those namespaces drop them, and the remaining call sites still need a look. A test should pin down both branches: an empty error logs success and returns true, and a non-empty error logs and shows the formatted message and returns false.